The wheel of fortune panel comes up without its expected layout. The children FortuneMono looks for are not arranged as it needs, so the price tip and its close button can't be used. Tapping a price icon should open the tip, and tapping the tip's close button should hide it again. Until then the close button should stay out of view.

Prefab fix-ups are dispatched by prefab.name. RoomView gets a position tweak, MainGirls gets its room buttons, and other screens are built from path tables (server list, alert) through LayOutWhole. FortunePanel has no branch, so the children FortuneMono finds never exist under the paths it expects. The important one is the price tip's close button, which has to live inside costtip. FortuneMono probably hides costtip at its start, and the close button should go with it. If the button sat at the panel root, it would stay visible and tappable with no tip open.

I'll add a FortuneLayout table in the same style as AlertLayout, with "costtip/btn_hidetip" nested, and add a FortunePanel branch that calls LayOutWhole. A table fits better than hand-built code here, because every child is just a named object. Whether LayOutWhole creates costtip as the parent from that path still needs a look. A test should check that btn_hidetip is not found at first. It should then tap btn_costicon1, tap costtip/btn_hidetip, and check that costtip is no longer found.